The TaskButtonSizeIsOffOnAku20 test takes a culture parameter that every case sets to an empty string, and it also changes the thread culture inside the phone run. That setting tests nothing useful. The test should check only how the AKU version gates the task button size controls.

The theory now passes an AKU string, a culture string and the expected enabled state. Both data rows pass "" for culture, and the body sets Thread.CurrentThread.CurrentCulture to a new CultureInfo built from it, which is the invariant culture. So the parameter never varies, and the test quietly mutates thread state inside phone.Run. That state could leak to other work on the same thread. It also makes readers think culture matters to whether CheckBox13 and ComboBox4 are enabled.

I will drop the culture parameter and the assignment, leaving the rows as (".2.3.1", true) and (".2.0.0", false). The System.Globalization and System.Threading usings only exist for that assignment in this file, so they go too. Other tests here probably don't need them, but a build will confirm that. The test still checks that the controls are enabled on the 2.3.1 AKU and disabled on 2.0.0.